The particle tests build their world from a bare `new Engine()` that is never initialized. The particle renderers query the engine's render system, which does not exist on an engine that has not been initialized, so these tests do not exercise the path they are meant to check and may fail. Each test should run against a properly initialized engine with a local world. Each test should get its own throwaway data directory so tests cannot interfere with each other or leave state in a shared place.

Today each particle test (emission, lifetime, sub-emitter and the legacy trails adapter) starts with `new Engine().WorldManager.StartLocal()` and then builds a `ParticleSystem` through `NewSystem`. The engine's `Initialize` is never called. The particle renderers ask the engine for its render system, and on an engine that has not been initialized that is probably absent or only half set up. So the tests depend on an engine state that real usage never has. The fix is to initialize the engine before starting the world.

`Engine.Initialize` is awaited, which means each test must become `async Task` instead of `void`. xUnit handles async facts natively, so the `[Fact]` attributes stay as they are. Rather than repeat the setup four times, I'll write one private static helper, `StartAsync`. It creates the engine, awaits `Initialize` with a data path and a default `LaunchOptions`, and returns `engine.WorldManager.StartLocal()`. Each test then begins with `World world = await StartAsync();`. The rest of every test body stays the same, because `NewSystem` and the module setup only need the `World`.

`Initialize` needs a directory. I'll build it under `Path.GetTempPath()` with a fixed subfolder plus `Guid.NewGuid().ToString("N")`, so every test gets a unique directory. xUnit can run tests in parallel, and a shared directory could cause collisions over whatever `Initialize` writes there. A unique path prevents that. These directories are not cleaned up afterwards. That is acceptable for temp space, but it could be revisited. I should check whether `Initialize` creates the directory itself or expects it to exist. If it expects an existing directory, the helper has to create it. I also need to confirm that a default `LaunchOptions` is valid in a headless test run and doesn't try to open a window or a real graphics device. The helper needs `System`, `System.IO` and `System.Threading.Tasks` in the usings.

The assertions themselves don't change. What the tests should pin down is that emission, lifetime colour and death, birth sub-emitters and the trails-versus-ribbons adapter all behave correctly when the engine is in the same initialized state the renderers expect at runtime. If one of these tests fails after the change, that most likely points to a real interaction between the particle jobs and the render system, not to missing setup.